In the second phase of the Blonk move animation, the eye, mouth and leftover bone start scaling from the phase-one end scale, not from where they actually are. If their scale at that moment differs from that value, they visibly jump on the first step. The second phase should grow or shrink each of these parts smoothly from its real current scale to the target scale.

In this coroutine, before the loop over steps2, the code captures the current local positions of the bones, mouth and eye. It does not capture their scales. Inside the loop, root_bones lerps from Vector2.one to endScaleForMovementBonesPart2. Eye, mouth and leftOverBone lerp from endScaleForMovementBonesPart1 to endScaleForMovementBonesPart2 by moveCurveGraphValue. That hard-coded start only holds if phase one left each part exactly at endScaleForMovementBonesPart1. An interrupted first phase, a pose set or respawn, or some other code touching these transforms can break that, and then the first frame snaps. Each transform may also have drifted differently, so one shared start value cannot fit all three.

My fix is to record eye.localScale, mouth.localScale and leftOverBone.localScale next to the existing position captures. Each part then lerps from its own captured value. This follows the pattern the routine already uses for positions. It is better than forcing the scales to endScaleForMovementBonesPart1 before the loop, because that would just move the snap earlier. I leave root_bones starting from Vector2.one because the comment ties that to pose and keyframe behaviour, and that still needs a look. A test should set an off-nominal scale on each part, start phase two, and check two things. The first-step scale should be near the captured value with no jump, and the final step should reach endScaleForMovementBonesPart2 if the curve ends at one.